The steering-wheel script works, but it is hard to read and maintain. Its locals have meaningless names (num, num2, touch2), so it is unclear which value is the touch angle and which is the per-frame return step. The setup code is cluttered with float casts that add noise without changing results. I want the script tidied so the names say what the values mean and the arithmetic reads plainly. Steering must behave exactly as it does now: same wheel area on screen, same rotation, same clamping and same drift back to centre.

The script keeps a static wheelAngle that other code probably reads for steering. In Start it builds wheelPosition as a Rect from the screen size and derives wheelCenter, flipping the y axis. In Update, while the wheel is held, it finds the angle between Vector2.up and the vector from the centre to the touch. It adds or subtracts the change since the last frame, depending on which side of the centre the finger is, as long as the finger is more than 20 units from the centre. It then clamps to plus or minus maximumAngle and stores the angle in wheelTempAngle. When the wheel is not held, it checks for a touch that begins inside the rect, and in the same frame also moves wheelAngle back toward zero by wheelFreeSpeed times deltaTime, snapping to zero when the step would overshoot.

Nothing here is broken. The problem is legibility. The name num hides that it is the touch's current angle, num2 hides that it is the frame's return-to-centre step, and touch2 suggests there is a second touch in play when there is only the loop variable. I'll rename these to touchAngle, deltaAngle and touch. I need to check that touch doesn't clash with anything in the else branch. Any loop variable in the held branch sits in its own block, so it probably causes no conflict, but the compiler will confirm it.

The casts are the other clutter, and I have to make sure dropping them keeps every value the same. (float)(Screen.width / 16) casts the result of integer division, so without the cast the division is still integer and the int converts to float implicitly, giving the same value. Screen.width / 4.5f already divides as a float because one operand is a float, so casting Screen.width first changes nothing. Screen.height minus a float, whether the float is a rect field or touch.position.y, is promoted to float either way. Nothing changes that would stay integer, and nothing stays integer that used to be float. That is why I'm only removing casts and not reworking the expressions, for example by turning Screen.width / 16 into a float division. That would move the wheel by a fraction of a pixel on widths that aren't multiples of 16, and that is a behaviour change this cleanup shouldn't make.

I'll leave the structure and the static field name alone. Renaming wheelAngle or the class would ripple into other scripts that probably reference it, and that is out of scope. The comparisons stay as they are: the 20f dead zone, the greater-than checks against maximumAngle and the negative limit, and the Mathf.Approximately test.

A test should fix the behaviour across the rename. For a known screen size, wheelPosition and wheelCenter should equal the current values, including a width not divisible by 16. A simulated drag should give the same wheelAngle sequence and clamp at maximumAngle. After release, the angle should step toward zero by wheelFreeSpeed times deltaTime and land exactly on zero rather than overshooting.